The system-check stage no longer builds against the current enums. The patch manager's status and step enums, the scene type enum and the text manager's text-type enum now use new member names, and this stage still refers to the old ones. The stage has to use the current names so the project compiles again. Its behaviour must not change: the maintenance gate, the pre-test bypass, the app-version prompt, download retry handling, the move to the login scene and the loading of text tables should all work as they do today.

This stage drives startup as a step machine. It polls GkPatchManager for maintenance status and stays on the step until an answer arrives. Then it reads patch info, either moving on to GAMEDATA_CHECK or showing the "updateapp" text with the app version. It keeps calling DownloadPatchData until the patch step reports the end of patching, and finally moves to the login scene. Along the way it registers five TableTextInfo loads, one per GkTextManager.eTextType, in two places: the initial table load and the reload after ClearData. All of this compares against enum members such as eMAINTENANCE_STATUS.NONE and ON, ePATCHINFO_STATUS.SUCCESS and CHANGE, ePATCHINFO_STEP.FINISHED, ePATCHDOWNLOAD_STATUS.RETRY and FINISHED, SceneType.ST_LOGIN, and the lowercase text types.

Those members have been renamed to a prefixed, upper-case scheme, and other callers are moving with it. Packet handlers now use SCENE_VILLAGE and SCENE_DUNGEON, and the character dialog uses STAT_STR and EQUIP_WEAPON. This stage is one of the remaining files on the old names, so it fails to compile. I still need to check the enum definitions to confirm each new member.

The real work is getting the mapping right, because a wrong pairing would compile and silently change startup flow. NONE becomes NOT_LOADING, the "answer not yet here" state that must keep the step repeating. ON becomes STATUS_ON, which blocks non-pre-test clients and shows the maintenance time. SUCCESS becomes COMPLETED and CHANGE becomes NOTMATCH_APPVER, the app-version mismatch case. The step value FINISHED becomes FINISH. The download result RETRY becomes DOWN_RETRY and the download FINISHED becomes DOWN_SUCCESS. I need to keep those two FINISHED meanings apart. ST_LOGIN becomes SCENE_LOGIN. The text types become eTXT_CHAR, eTXT_ITEM, eTXT_UI, eTXT_MAP and eTXT_SYSTEM, still paired with "textchar", "textitem", "textui", "textmap" and "textsystem" in that order. The download branch appears twice, once in the per-frame call and once in the inner re-poll that runs in the same frame, and the text registrations appear twice too. Every copy needs the same update.

I could instead add the old names back to the enums as aliases, or compare against underlying integer values. Aliases would leave two vocabularies for the same values and work against the rename the other files are already following. Integer comparisons would hide intent and break as soon as the ordering changes. Switching this file to the new names is the consistent choice and touches nothing outside the stage. Some comments still say NONE, RETRY or FINISHED, and those may deserve a wording pass later. The string literals, the alert texts and the step transitions stay exactly as they are.

The edge cases are the ones where pairs could get swapped. In pre-test mode with maintenance on, the client should still go to the version check. STATUS_ON without pre-test should go to WAIT. The "wait" indicator should be hidden when the step is FINISH or when GkPlatform.IsBundleLocal is true. A DOWN_RETRY should show its alert and not be treated as success.

A test should pin down each branch. A pending maintenance answer leaves the stage on the same step, and both maintenance branches should be covered. COMPLETED patch info reaches GAMEDATA_CHECK with fSkipCheckTime set to 1, and NOTMATCH_APPVER shows the formatted update text. DOWN_RETRY shows the synchronization alert in both download paths. The stage moves to SCENE_LOGIN only after the step reports FINISH and SaveNewPatchInfo runs. Each text table should load into its matching text type. A full build should confirm no old member names are left.